The default scan store ports are written as bare numbers in several places. One caller even passes the net.tcp port with a comment calling it a timeout. The defaults should come from one named source, so readers can tell what the numbers mean and they cannot drift apart.

Right now the factory hardcodes 10000 twice. GetServiceUrl picks 14845 for a WebHttpBinding and 10000 for anything else. Create(address) forwards to Create(address, 10000). The proxy calls Create(address, 10000) too, but labels the argument as a timeout, which misleads anyone reading it. Its direct socket channel separately hardcodes 10001. I want a shared constant for the default net.tcp port, with a sibling for the binary RPC port, both on the connection type. Factory, proxy and socket code then all read named constants from the same type. Just fixing the misleading comment would leave the literals free to drift.

The constant must stay 10000 so that URLs and connections behave exactly as before. I'm leaving the WebHttp 14845 case as it is for now. I should also check any other callers that pass a literal port. A test should pin down two things. GetServiceUrl for a non-WebHttp binding should still yield port 10000. Create(address) should connect the same way as passing the default port explicitly.